The UI tests answer modal forms from a timer, but a form counts as open, modal and visible as soon as its Load starts. A Load that fills a list with Application.DoEvents lets the timer tick in the middle of loading. Each test now guards against this in its own way: "not ready yet" return values, checks for a button that Load reveals, or its own polling retries. These guards are fragile and inconsistent. Tests should only ever deal with a form once its Load has finished, and there should be one shared way to answer a picker.

In this file, Modal takes a Func<Form, bool?>. True means the handler took the form, false means it leaves the form to be answered Yes or closed, and null means "not ready". On null, Modal removes the form from seen so that a later tick offers it again. Choose returns null while the picker table's TableModel is still null. The stock in/out report handler returns null until btnPrint becomes visible, which happens in its Load. Other test files work around the same problem differently: a Later-based retry, a private timer that polls up to a limit and then closes the picker, and a plain Pick with no waiting. All of these guess at readiness from side effects of Load.

The real cause is that the timer runs inside the form's own Load whenever that Load pumps events. I want to detect exactly that situation. If Form.OnLoad is on the current call stack, and the frame just above it belongs to the form's class, then the tick is happening inside that form's Load. The class may be an outer class, because an anonymous handler lives in a nested type. This is the shared Loaded check. Every runner can skip a form until it passes, and the same seen/handled bookkeeping can then add the form only once. With that in place, the three-valued result is no longer needed. The handler goes back to bool, the retry branch that removed the form from seen goes away, and the btnPrint visibility guard is dropped. Polling for a filled table would also work, but it waits on a proxy and has to pick some timeout.

Choose becomes a type test plus a shared Pick. Pick selects the row whose hidden column 0 equals the id and clicks the select button, with btnSelect as the default. The edge case is a row that is missing, or a table that is still empty, after Load. Pick then closes the picker and returns true rather than leaving the test hanging. That probably fails the test visibly further on. The private Pick copies elsewhere are removed, and their callers drop the explicit button argument. The other runners (Click, WhileModal, the close-everything Modal) also need the Loaded condition so that they all behave the same.

Tests should confirm three things. A picker whose Load lists rows with DoEvents gets the right row selected. The report viewer is only handled after loading, and its InvoiceType is checked as "RAKKI". Each message box's text is collected once, not again on a retried tick.